When I move the gamma slider while output is grayscale, auto brightness gets turned off in the engine, but the Auto Brightness checkbox on the Clarity panel stays ticked. The screen then misrepresents the engine's state. The checkbox should clear whenever auto brightness is switched off.

In the Clarity control, UncheckAutoBrightness only sets the m_AutoBrightness field to false. Moving the gamma slider in grayscale mode probably calls it, and the engine ends up with CSI_SYSTEM_AUTOBRIGHTNESS at 0. Nothing updates chkAutoBrightness, though, so the user still sees a ticked box. The smallest fix is to clear chkAutoBrightness.Checked inside UncheckAutoBrightness, which keeps the field and the control in step at the one place auto brightness gets dropped. Patching each caller would be easier to get wrong. One thing still needs a look: whether the checkbox's CheckedChanged handler runs when the box is cleared from code, and if it does, that it doesn't push an extra or conflicting setting.

For the test, I start the engine with imaging mode type 2 (grayscale) and auto brightness set to 1. I open the form, confirm the box is ticked, set GammaSlider to 40 and pump messages. Then I assert that the checkbox is cleared and that the engine setting reads 0, and close the form with OK. The assertion on the engine setting ensures the on-screen fix hasn't lost the engine-side change.